The bare name `Quest` stops resolving unambiguously to the Quest Machine quest type throughout the TalviNex scripts, probably because another `Quest` type is now reachable in scope. Delivery, storyline and UI code should compile again and still point at the Pixel Crushers quest, without changing behaviour or serialized data.

The potion delivery quest template keeps a serialized `_questTemplate` field, and `Generate` builds a quest for a giver from it. Both use the short name `Quest` and rely on a `using` to pick up PixelCrushers.QuestMachine. The same short name also appears in DeliveryQuestUtility's extension methods, the quest giver manager, QuestInformation, QuestExtension, the keyword and post data, and a UI view model. Once a second `Quest` is reachable, every one of these is ambiguous. I could add a using alias per file, but spelling out `PixelCrushers.QuestMachine.Quest` makes each site clear on its own, and it leaves the other type free to be used wherever it is meant.

The type itself stays the same, so serialized references in assets and prefabs should keep loading. Field names stay as they are too, `_questTemplate` included, so the Inspector label "퀘스트 템플릿" still applies. Some uses are probably not visible at first, such as `out` parameters, local functions like `ResetQuest`, and `foreach` loops, so I still need to check that the whole project compiles. A test should confirm that `Generate` still returns a Quest Machine quest with its delivery data attached, and still returns null when no choice logic is set or the choice logic picks nothing.